The basic-math post-processing block depends on its own calculator type. The math processor, the post-processing calculators and the calculated-data controllers each use a different calculator interface and event signature, and each names its input-quality and failure flags differently. This makes it hard to treat calculators the same way or to read result flags consistently. The block also consumes and labels its output as processing-from-sensor data, but it should be handled as standard-rate data. I want one shared calculator contract, one set of quality flags and the standard-rate label on everything the block consumes and produces.

Right now the post-processing block keeps its calculators as an enumerable of ProcessingBlockStaticDataCalculator. It builds them with ProcessingBlockStaticDataCalculator.Create over the active entities of the processing block and materialises them with ToArray, so every pass sees the same instances and the same event subscriptions. Each calculator's DataCalculated event goes to OnCalculatorDataCalculated. That handler takes the lock on _receivedDataItems, wraps the item in a ConsumedData tagged ProcessingFromSensorData, and calls ProvideData. The grouped path, which orders items by timestamp, does the same with the same tag. ConsumedDataType also declares ProcessingFromSensorData. The block's own calculator type is therefore tied to its own event signature, while the math processor raises events typed with IMathProcessor and the controllers use ICalculatedDataController.

I want one interface, IDataCalculator, that the math processing base, the calculated-data controller base and the post-processing calculator all implement, with DataCalculated typed against it. Once that exists, the block only needs an IEnumerable of IDataCalculator and a handler whose sender is IDataCalculator. Creation moves to a single factory, CalculatedDataControllerFactory.Create, applied to each active entity. I prefer this to keeping a block-specific wrapper that adapts each calculator family, because a wrapper would keep a second event signature in place and each new calculator kind would need its own adapter. The post-processing calculator should derive from CalculatedDataController, so it gets the null-entity check and the logger setup from the base.

The data tag has to change in three places together: the ConsumedDataType property, the grouped-items loop and the event handler. If one of them is missed, the block would consume one kind of data and publish another. The flag renaming belongs to the same unification. Uncertain and Bad input quality map to UncertainInputVariable and BadInputVariable, a missing input maps to MissingInputVariable, and parse or evaluation failures map to CalculationFailure in both the math processor and the post-processing calculator. The MathProcessor call to GetStringHierarchy needs its explicit arguments. Two imports are no longer used after this and can go: the IsoCodeUnits one and the data-handling extensions one. Other users of the old interfaces and flag names probably need updating too, and I still need to look for them.

On edge cases, inactive entities must still be filtered out before creation. The factory's behaviour for unsupported entity types needs a check. The math processing base throws NotSupportedException for anything that is not scalar, and an exception like that during setup would stop the whole block instead of skipping one entity. Keeping ToArray matters, because a lazily re-evaluated sequence would create new calculators whose events are never subscribed. In the math processor, a single input should still add at most one of the Uncertain or Bad flags, and it is the Uncertain check that runs first. The flags gathered before an evaluation error must remain on the null-valued error item.

A test should build a processing block with active and inactive entities and check that calculators are created only for the active ones. It should raise DataCalculated and assert that one ConsumedData reaches ProvideData with the item's timestamp, the block identifier and the StandardRateData tag. It should also check that ConsumedDataType reports StandardRateData. At the calculator level, tests should pin down which flag is set for Uncertain input, for Bad input, for a missing input and for a failed calculation.